The error-reporting calls in the transformation run's data-loader failure paths no longer line up with the `ApplicationErrorHelper.HandleUnexpectedException` parameters, so the code does not build. A failed data load should still be reported without asking the user to continue, and its message should still be logged.

Both catch blocks in `RunTransformationViewModel` pass named arguments `callback`, `comment` and `exceptionToHandle` to `HandleUnexpectedException`. The helper doesn't declare those names, so the calls fail to compile. I am keeping the intent: don't prompt to continue, add no extra text, and report the caught exception. I am using the helper's real parameter names for that: `askContinue: false`, `customErrorMessage: null` and `exceptionRaised`. I also pass an explicit positional `null` after `executionOptions`. The glossary call sites suggest that slot is `messageId`, but I should confirm it against the helper.

I could drop the names and pass everything by position. I'm avoiding that because the helper probably has several optional bool and string parameters, and a misordered `false` would compile silently with different behaviour. The exception filter that skips `OperationCanceledException` stays as it is, and so does the `LogMessage` call after each report. Many other call sites have the same mismatch, including `exceptionIsCritical`, `isBlocking`, `showDialog`, `loggingLevel` and the `UtilityBase.Current` overload, so they need the same treatment. A test should pin three things:
- A data-loader exception is reported once without a continue prompt.
- Its message is logged.
- A cancellation still bypasses the handler.